CAN node IDs for the VCG modules are written as bare numbers across the codebase. The gateway is 50 or 0x32, the DSP is 48 or 0x30, and actuator modules start at 64 or 0x40. Each ID should be defined once and referred to by name, so the emulators and the device code cannot drift apart and readers can see which node a number means.

The EmulatedActuatorModule constructor gets its bus address as `(byte)(64 + actuatorModuleNumber - 1)`, so module 1 maps to 64 and module 3 to 66. A sibling actuator emulator writes the same base as 0x40. The actuator host filter uses 64 to 66, and the digital input TPDO uses 0x40. Nothing ties these copies together except convention. I'm adding named node-ID constants on `VCG` (Actuator1NodeId, and Actuator3NodeId for the host's upper bound) and switching each literal to them. I'm not adding a helper that takes a module number, because the plain name is enough and keeps the arithmetic readable.

The cast to byte stays, since the sum is probably an int. The existing doc comment ("64 plus the module number minus one") is still true as long as the constant is 64. A test should check that modules 1 to 3 still get addresses 64 to 66, matching what the host filter accepts.